The product count for the two LCR register types is written as bare numbers, 4 and 16, in several places. The file-length calculation and the dispenser field counts depend on these values, so a mismatch would quietly size files wrong. Each model's count should come from one named definition.

In this file the file-length logic checks `clsVariablesCS._clsLCRComm.ProductCount == 4` in two places. The first adds 236 to the 2284 base length. The second, for the POS-only case (`blnOnlyBase`), sets the length to 236. Elsewhere the count is reset to 16, and the dispenser field sizing also tests against 4. Nothing ties these literals to the LCR model they stand for, so a reader has to guess that 4 means the two-product-class register. Changing one place and not the others would break file sizing without any error.

I'll refer to the counts through named constants on the `LCRComm` class, `LCR2_PRODUCT_COUNT` for 4 and `LCR6_PRODUCT_COUNT` for 16, at every comparison and assignment. I'm keeping the existing `==` tests instead of adding an enum, so behaviour does not change. The 236 and 2284 lengths remain literals here. A test should check that computed file lengths for both product counts, with and without `blnOnlyBase`, match the values before the change.